The IF mux input and output selections that this signal route configuration keeps come from types owned by the Agilent.Physics framework. HADS writes these values straight to its IF board muxes, so it should own the mux selection types itself. Each enum value then carries the hardware meaning HADS intends, and the HADS code no longer needs the framework to describe its own IF board.

Today the route configuration holds m_IFMuxInput and m_IFMuxOutput as Agilent.Physics.IFMuxInput and Agilent.Physics.IFMuxOutput. It exposes them through the IFMuxInput and IFMuxOutput properties and sets both to NotUsed in its reset code. The values are written to the IF board muxes as they are, so their integer meaning matters. I want these enums defined in the HADS namespace. The input enum has IFPathSyntOutput = 0, LoOutput = 1, FirstIFOut = 2 and NotUsed = 3, with FE_IFIn as an alias of 0. The output enum has NbIFOutput = 0, WBIFOutput = 1 and NotUsed = 2, with Default as an alias of NbIFOutput. A burst trigger output enum goes in the same file. Since this class already sits in namespace HADS, the fully qualified names can become the bare type names. The NotUsed defaults stay the same. m_IFType keeps using Agilent.Physics.IFTypes, because that one is not being moved.

There is a catch. The properties share their names with the types, and inside the class the simple name IFMuxInput in the reset code can refer to either the type or the property. C# handles this "Color Color" case, so IFMuxInput.NotUsed still resolves to the enum member. Many other files probably still import Agilent.Physics or its sub-namespaces, and ambiguous type names would clash there. The namespace cleanups across the project need checking so that HADS.IFMuxInput wins wherever HADS code uses it. Serialized settings or anything that compares these values against the framework enums also needs a look. A test should pin the numeric values, and in particular that the FE_IFIn and Default aliases equal 0.